The mini slot's rune-fill code is harder to read than it needs to be. It uses a misspelled, vague temporary name and redundant casts for a simple percent-to-fraction conversion. I want it tidied so the intent is obvious, with the on-screen fill behaving exactly as it does now.

When a slot holds a rune (`Main.slot[equipNum, mySlotNumber-1] != 0`), the code reads `Main.slotPurcent` for that slot and casts both it and the literal 100 to float. It stores the result in `tempPurcent` and assigns that to `completionSprite.fillAmount`. The comment already says a stored 60 becomes 0.6. The name is a misspelling and says nothing about what the value is for, and casting both operands is noise. Dividing by `100f` forces floating-point division on its own, so one float literal does the job. A local named `fill` reads naturally at the assignment to `fillAmount`.

This is a pure readability change. The arithmetic stays float division of the same value by 100, so the result does not change. That holds whether `slotPurcent` is an integer, which is probably the case, or already a float. The sprite assignments, `backImage.fillAmount = 1`, the text and the empty-slot branch stay as they are. I'm making the same kind of tidy-up in `BigAnvil`: the vague field `it` becomes `restoreColor`, and the redundant `(bool)` cast on `itemOnTheAnvil` goes. A check should confirm that a slot storing 60 still shows a 0.6 fill and that empty slots are unaffected.